The startup code in the Host namespace builds about ten "list" GameObjects (Capacity, Refresher, Ads, Bandwidth, Chip, Hits, Background, Header, Diamond, IAP). Each one is created by hand with the same three lines: make the object, add its list component, add its controller. This block is long and repetitive, which makes it easy to get an entry wrong. I want the same objects built more compactly: same names, same components in the same order, the Header controller's fonts still set, and Purchaser still on the IAP object.

Right now, after manager gets GameController and MailRewardController, the method reuses one `go` variable for each list object. It creates a new GameObject with a name, adds a list component (EffectiveList, AssetList, BackgroundList, HeaderList, DiamondList or IAPList), and then adds the matching controller. Two entries do extra work. The HeaderController's `font` is set from `Fonts()`, and the IAP object also gets a Purchaser. The pattern is identical every time and only the types and the name change, so a small generic helper fits it well.

I'll write a static generic method with a name parameter and two type parameters, both constrained to Component. It creates the GameObject, adds the list first, then adds the controller and returns it. The order matters. The list must still be added before the controller, because the controller's Awake probably looks up the list on the same object, though I still need to check that. Returning the controller covers both special cases with no extra overloads. The Header call can assign `.font` on the result. The IAP call can reach `.gameObject` and add Purchaser after the controller, which keeps the old order. I considered a table of name/type pairs driven by reflection, but plain generic calls keep type checking at compile time and stay readable.

Behaviour should not change at all. A test, or a quick look at the scene hierarchy at runtime, should confirm the following. Each named object exists. It has exactly the list component followed by the controller. Header's font list is filled from Fonts(). IAP also carries Purchaser. No other code needs to change, since callers never saw the local `go`.